The backing field for SelectedNutrientTypeValues in FormulaAnalysisControlViewModel is named bgic, which tells a reader nothing. Similar unreadable field names appear across other view models. I want a meaningful name that follows the underscore-prefixed convention of the neighbouring fields, so the code is easier to read and maintain.

The SelectedNutrientTypeValues property stores its list in a private field called bgic. The getter returns that field. The private setter returns early when Equals reports the new value equal to the current one. Otherwise it assigns the value and raises OnPropertyChanged for SelectedNutrientTypeValues. The logic is fine, but the name hides what the field holds. It also breaks the underscore-prefixed camelCase naming that other view models use for their fields, such as _filteredRows.

I'll rename the field to _selectedNutrientTypeValues and update the getter, the equality check and the assignment. Behaviour has to stay identical: the setter stays private, the Equals early-return stays, and the notification still uses nameof(SelectedNutrientTypeValues). This is a pure rename, so I won't add a helper or change the check. I still need to confirm that nothing else in this class refers to bgic, and that no reflection or serialization depends on the field name. Any test should confirm that setting a new list raises exactly one PropertyChanged and that setting the same instance raises none.